The terrain code misspells two names. The mesh triangle method is called "TriIndicies", and the bilinear edge clamp constant is spelled "BILLINEAR" in both terrain classes. Some height sampling also repeats the literal 0.99 instead of using the shared constant. The names should be spelled correctly and the clamp value should come from one place, so the code is easier to search and maintain.

In Patch, the mesh build calls TriIndicies() to fill mesh.triangles. The height pass scales each uv by PatchTerrain.BILLINEAR_EDGE_CLAMP_FACTOR (0.99) before it calls GetPixelBilinear. Both names are misspelled. PreviewTerrain has its own private copy of the same misspelled constant. In PatchTerrain, the two SampleHeight overloads hard-code 0.99 instead of using the constant. If someone retunes the clamp, patch vertices and sampled heights could drift apart.

I'll rename the method to TriIndices and the constant to BILINEAR_EDGE_CLAMP_FACTOR in both PatchTerrain and PreviewTerrain. Then I'll update every use, and point both SampleHeight overloads at the constant. While I'm in PreviewTerrain, I'll replace the literal 32s in the quad index math with RESOLUTION. The constant is public, so other scripts may still use the old name, and a project-wide search is needed. Behaviour should not change. A test could check that SampleHeight agrees with the vertex heights Patch computes at the same uv.